Three things go wrong in the update flow. With the update address cleared, the check reports the offline failure instead of saying updates are disabled. During a download the status never moves past the first progress text, so "Verifying" never appears. Off Windows, "Install now" cannot start the downloaded installer because the file is not executable.

The tests pin down all three. In `UpdateService`, a missing or invalid `UpdateUrl` sets `UpdateOutcome.Disabled` and returns without an error text. The form probably falls back to the generic offline message, so the service should set `Error` to `update.failed.disabled`. In the download form's progress handler, `_percent` is assigned the clamped value just before the "same percent as before" check. That check then always matches and every report is dropped. The 100% report that should switch the status to verifying is lost with the rest. The fix is to drop the early assignment so the comparison runs against the previous value. I still need to look at whether the handler updates `_percent` further down.

`LaunchInstaller` hands the path to `Process.Start` with shell execute, which fails for a fresh download without an execute bit. On Unix I'll call libc `chmod` with mode 755 before starting it, and keep the existing `File.Exists` guard. In the test I'll subscribe to the status label's `TextChanged` right after clicking download. That lets me assert the verifying text appeared at some point, not just the final "ready". I'll also assert `LaunchInstaller` returns true for the downloaded `.sh`, and that the disabled check shows the disabled message.